The consistency check between the 工程量清单单价分析表 (QD050033) and the bill-of-quantities rows (QD050019) almost never fires. When the QD050019 rows are collected for the lookup, the GUID, code and name are read with the analysis table's column codes. Those codes do not exist on QD050019 rows, so the lookup entries are empty. Each analysis row is also matched by its own GUID instead of the GUID of the bill item it belongs to. As a result, a mismatched code or name in the analysis table goes unreported. The check should match analysis rows to their bill items and report real mismatches.

Today the loop over the QD050019 rows fills each GclqdInfo's GUID, Bm and Mc using QD05003301, QD05003303 and QD05003304. Those are QD050033 column codes, so GetSjlElementByCode probably returns nothing useful on a QD050019 row. The lookup list ends up full of blank entries. Later, each analysis row looks up qdInfos by its own guid. That is the analysis row's identity, not its link to a bill item, so even with correct data it would not match. The comment claims rows are matched "by GUID", but the wrong GUID is used on both sides.

My fix reads the bill rows with their own columns: QD05001901, QD05001903 and QD05001904 for GUID, code and name. Inside the analysis loop I read QD05003313, the 对应清单项的GUID, and match qdInfos on that value. I keep guid as the identifier in the reported strings, because those messages point at the analysis row being flagged. I could compare by code instead of by GUID, but codes need not be unique across sections, so the explicit link column is the right key. I'll also update the two comments so they name the linking column.

Rows whose QD05003313 is empty or has no match still skip the code and name comparison and go on to the fee checks. That is the current behaviour and I keep it. A test should use one bill item and two analysis rows that point to it: one with matching code and name, and one with a different code or name. Only the second should be reported, and it should be reported under its own guid. A third row with an unknown linking GUID should not be reported for code or name.